Two local variables in the attendance sync code have names that say nothing, and this makes it hard to follow. In the code that builds the EMP_ATT_TEMP duplicate check and the bulk insert, the in/out marker is held in a variable called `ser`. In the device log parsing, the split date/time string is held in `a`. Someone reading either spot has to work out what these hold. Please rename them so the names say what they carry. Behaviour must not change: the same flags, the same query parameters, the same inserted values and the same parsed dates.

In the first block, the code reads `VerifyMode` and `InOutMode` from each attendance item and sets a string to "I" or "O". It stays empty when none of the three combinations matches. That string is bound to the `attFlag` parameter of the duplicate-check SELECT on EMP_ATT_TEMP, and it is passed as the last format argument to `bulkInsertCommandString`. So the value is the ATT_FLAG column value, but the variable is called `ser`, which hints at nothing like that. In the device-reading loop, `tempdata.Split(' ')` is stored in `a`. Then `a[0]` is parsed as the date and `a[1]` is used as the time.

The fix is a plain rename, with no change to behaviour. I'll call the flag variable `attFlag`, so it matches both the SQL bind name `:attFlag` and the column ATT_FLAG. I'll call the split result `dateAndTime`, because that is what its two elements are. I thought about also folding the if/else chain into a helper or a switch expression. I leave that out on purpose: it would change the structure, and it risks changing how the fallthrough case with the empty string behaves. That is beyond a naming fix.

Edge cases have to stay exactly as they are. The flag must still be "" when none of the three combinations matches, for example type 0 with wstype 0. The parameter name string passed to `cmd.Parameters.Add` stays "attFlag". Only the variable holding the value gets the new name. There is no clash in that scope, since the parameter name is a string literal and not a variable. The rename has to touch every use: the three assignments, the parameter binding, and the `string.Format` call. In the parsing block, both indexed reads move to the new name. The `Convert.ToDateTime` and "MM/dd/yyyy" formatting stay untouched. Both variables are local, so nothing outside these blocks refers to them.

No new test is strictly needed, because the output should be identical. If there is coverage, it should pin down three things. First, the flag chosen for each VerifyMode/InOutMode pair, including the empty-string fallback. Second, that the bulk insert text still carries that flag in the same position. Third, that a "date time" log string still yields the same SignInDate and SignInTime. A clean compile confirms that no old references remain.